The bootstrap symbol holder has many public static symbol fields that the rule closures read. Nothing says which rule form each field stands for. Rules, Support and TypeDeclarations are bare aliases of DllImportVar, DllStructmapVar and DllStructVar, with no hint why. Anyone changing the $dll-import, $dll-struct or $dll-structmap rules has to rebuild the mapping from the trans bodies by hand. I want the mapping written down next to the fields, including which parts are known and which are uncertain. No behaviour should change.

Today each field is a SymbolAtom. Some come from SymbolTable.getSymbol with a literal name, such as PreProcess for "pre-process" and PreProcessObject for "pre-process-object". Rules, Support and TypeDeclarations point at the existing DllImportVar, DllStructmapVar and DllStructVar symbols instead of creating new ones. The closures that use these fields see only the field names, so the link between a field and the rule shape it matches is implicit. That is why the code is hard to maintain.

I am adding a summary comment above Rules rather than renaming fields or splitting the holder. Renames would reach every closure that reads these fields, and I only want to explain, not restructure. The comment groups the symbols by origin. It covers the loader's three directives, the heads of $dll-import, $dll-struct and $dll-structmap, and the names the trans bodies build. It also covers the field forms tested on the definition: $fields-decl, $array, $field-decl and $id. For $dll-structmap I note that it follows $com-structmap branch for branch, because that parallel is what fixes the order of its five heads.

The comment has to say honestly where the mapping is weak. The order of $dll-import's four one-argument heads cannot be settled from any file. The name val for the dimension count in $field-decl is otherwise unexplained. The field initialisers stay as they are. The only check is that the project still builds and that the aliases keep pointing at the same symbols.